When a project has been changed, for example by adding a node on the Node page, choosing File → New, opening another project or closing the window throws the work away without a word. The program should first ask whether to save the changes to the project file. Yes should save, No should discard and go on, and Cancel should leave the project exactly as it is. A fresh project that nobody has touched should not prompt at all. Without this, one stray click loses unsaved work.

Right now the main window gives up the open project without ever looking at whether it was changed. That happens on File → New, on opening a project, and on closing the window. The program side puts a Yes/No/Cancel question in front of all of these, shown only when the project is initialized and changed. Cancel refuses, and so does a Yes whose save does not happen. It also refuses while the Node page holds an unregistered edit. The tests here have to follow that new behaviour and pin it down.

The first thing that breaks is the test harness's own Close(). Tests that change the project would now meet a modal save question when the form closes. So Close() keeps detaching the StaticWebBrowser controls first, since the help pane's browser is one per process and the next window must find it alive. After that it closes the form under a Dialogs scope that answers "No" to a MessageBox. Answering No rather than Yes keeps the tests from writing project files. I update its summary comment to say the changed project is closed unsaved.

To get a changed project I need a short, reusable path. AddNode goes to the "rbeStation" step, presses btnStationAdd, and confirms the AddDialog with btnRegister. It returns the page so callers can look further. This is the same route a user takes, so it changes the project the way real edits do.

The new test should pin down three things on File → New. First, with a node added, Cancel shows exactly one message, "Save the changes to the project file?", and NodeProperty still has one row, so nothing was dropped. Second, No clears the project down to zero rows. Third, a second New right after that shows no message at all. That last check matters because it only holds if the fresh project really counts as unchanged. It depends on the new-project path resetting the Save page and on closing no longer marking the project dirty through Mono's validation of every child, which the program side handles. The Yes branch would need a file or a Save As dialog, so I leave it out of this test for now.